The "Rate Us" button on the main menu keeps pulsing in size, growing and shrinking continuously once the menu is up. This looks distracting and nags the player. The button should stay at a steady size, while every menu button still works when clicked.

Today the menu scales RateUsBtn through a pulsing effect. A test, ScaleBtnEffectPulsesTheRateButton, pins this down. It waits 8 and then 8.2, reads the button's localScale.x at each point, and asserts that the two values differ and that both fall within 1 to 1.06. The pulse is wanted gone. That test then asserts the opposite of the goal, so it has to go along with the effect itself, which probably lives in a separate scaling component or an animation on the menu. I still need to find and remove that.

I could rewrite the test to assert a constant scale, but simply deleting the effect and its test keeps things lean. MenuButtonsDoWhatTheySay stays in place, and it clicks RateUsBtn, MoreFunBtn and Shower. That still checks that removing the effect leaves the rate button clickable and wired up. I should also look for other references to the scaling component, such as prefabs or scene objects, so nothing breaks when it is removed.